The driver editor code is full of explicit casts to ITypeString, AbstractTypeString and IDisposable on objects that already have those types, such as tags, tag managers and URIs. The casts add clutter and hide what the code means. Remove them where the conversion is implicit, and leave behavior unchanged.

In the code that writes the rebuilt communication URI back into a tag, the tag is cast to ITypeString before GetParent is called. The loop that climbs to the root TagManager then casts the manager to AbstractTypeString on every call to GetParent. That loop exists so each root is saved only once. TagManager presumably derives from AbstractTypeString, and iTag presumably implements ITypeString, so these upcasts do nothing except make GetParent look like it needs special handling. I drop them and call GetParent directly. The root-finding loop, the null check and the rootManagers.Contains dedup stay as they are.

The one real risk is explicit interface implementation or method hiding. If GetParent on the concrete type were hidden with new, or declared another way than on the base, removing the cast could bind to a different method. I need to confirm that the call resolves to the same member and still returns a TagManager. The same cleanup goes into the sibling editors: IsDummyTag calls, emptyUri.Dispose, and tagsToUpdateView. No behavior should change, so the existing save tests must still pass, and each root manager must still be saved exactly once.